The generated vSphere cmdlets refer to binding model types through a short `Model` alias. That makes type references depend on a per-file using alias. Because of that, the code cannot be moved, merged or regenerated on its own without breaking. We want every model type reference in cmdlet parameters and attributes written in its fully qualified form, `EvteTo.Bindings.vSphere.Model.*`, so each file resolves on its own.

Right now the Set cmdlet for vCenter TLS declares its `VcenterCertificateManagementVcenterTlsSpec` parameter as `Model.VcenterCertificateManagementVcenterTlsSpec`. Its `JsonWrapperTransformation` attribute also passes `typeof(Model...)` for both the spec and its JsonWrapper. All of this leans on the `Model` alias that each file declares as `EvteTo.Bindings.vSphere.Model`. Other references nearby are already fully qualified, such as the `global::` attribute name and the `EvteTo.Bindings.vSphere.Api` generic argument. So the `Model.` prefix is the odd one out. It also resolves only when that alias is present.

I'll spell out `EvteTo.Bindings.vSphere.Model.` in both typeof arguments and in the property type. Removing or renaming the alias everywhere instead would touch every file's usings and still leave each file depending on them. I'll do the same for the sibling Renew, ReplaceVmcaSigned, TrustedRootChains Create and TlsCsr cmdlets, including `OutputType` attributes. The System cmdlets get the same treatment. The resolved type, parameter name, alias and `OpenAPIOperationId` stay the same, so behaviour shouldn't change. A build check is the main test. It should confirm that the parameter's type and attribute arguments still bind to the same model classes and that JSON pipeline input still transforms.